Font repair rejects embedded fonts that are not simple TrueType, such as Type 0 composite fonts, as unsupported. A document is then reported as failing even though those fonts are already embedded and compatible. Embedded non-Type 3 fonts should count as already compatible. Type 3 fonts should still be rejected as unsupported.

Right now the per-font check in PdfFontRepairService runs the eligibility test first. Anything that is Type 3, has a Subtype other than "TrueType", or has no binding.Descriptor gets a Rejected entry with FontRepairIssue.Unsupported. Only after that does it check font.Embedded and return AlreadyCompatible. So an embedded Type 0 font never reaches the embedded check and gets rejected, which probably makes the overall result fail.

The fix is to check embedding first, but leave Type 3 out of that shortcut. Type 3 glyph procedures carry no font program, so they should still fall through to the Unsupported rejection. I am keeping the simple-TrueType restriction for fonts that actually need repair, because resolving and embedding a program only makes sense there.

To test this, I need a Type 0 builder in the test PDF helper. It should create an Identity-H font with a CIDFontType2 descendant, and its descriptor needs to be able to embed any program. The test should check two things. A TrueType plus Type 0 document comes out as Repaired and AlreadyCompatible, with overall success and a passing preflight. A lone Type 3 font is still Rejected as Unsupported.